Repeated use of the app leaks resources. The layer-name dialog is never released after it closes. When a watermark image file is missing, a drawing surface is left behind before the error is raised. Image previews are also left undisposed and probably keep their files locked. I want these released so long sessions stay stable and image files can be replaced on disk.

A modal form shown with ShowDialog is only hidden when it closes, not released, so every FormGetLayerName instance keeps its window resources. I can release it right after ShowDialog returns. The code then reads only form.bok and form.sLayerName, and those are plain fields, not controls, so their values survive the Dispose. Wrapping the whole method in a using block would also work, but the body that follows is long and branches on bok. A single Dispose call is the smaller edit.

In the frame-drawing path, Image.FromFile is called after Graphics.FromImage(bmp), and it throws if the file is missing. That leaves a Graphics created but never disposed. I'll load the image first, so a missing file fails before any Graphics exists. The image is still read on every call, so replacing the file still changes the next frame. I still need to check whether gfx and img are disposed later in that block.

In the other file, the previews swap pictureBox3.Image and need to dispose the old image after the new one is assigned, including when it is set to null.

Tests should open and cancel the dialog many times and check that the layer name is still picked up. They should also draw a frame with a missing image path and confirm the error occurs with no Graphics left behind.